Several methods in the restaurant settings and order-maintenance code use local variable names that say nothing or mislead readers. The two delete counts in the order-clearing method are called tt1 and tt2. The config value in the bool and int getters is called k1. In the string-to-int fallback, the computed integer is called partnerTaskId, which has nothing to do with partner tasks. Anyone maintaining this code has to decode these names before they can follow the logic. The variables should carry names that describe what they hold, with behaviour left exactly as it is.

Today 清空非服务中单据 collects the IDs of orders whose status is not 服务中. It deletes the ResAppOrderDetails rows for those IDs, then deletes the ResAppOrders rows with that status, and returns true if either delete affected any rows. The two affected-row counts sit in tt1 and tt2, which hide that one is the detail count and the other the order count. In GetConfigBool and GetConfigInt, the JToken returned by GetConfigBase is held in k1. ConfigStringToInt turns a stored "false" into 0 and anything else into defaultValue, stores the result through DelSetting and AddInt, merges it into _cfgs, and returns it. That result is named partnerTaskId, which is probably left over from wherever the helper was first written. It wrongly suggests the method is about partner tasks.

The need is readability only. These names make the methods harder to review, and partnerTaskId is actively misleading in a generic config helper. I rename tt1 and tt2 to deletedDetails and deletedOrders, k1 to value, and partnerTaskId to intValue.

Using value inside GetConfigBool and GetConfigInt is fine. Neither method has a parameter or another local by that name, and C# scoping keeps it apart from the value parameter of ConfigStringToInt. That is a separate method, so there is no shadowing. I could pick something more specific, like configToken, but value matches the parameter name it is passed into and reads naturally. I also leave strvalue, boolValue and s1 alone. s1 is still vague, but I keep this pass to the names that are clearly wrong or opaque so the change stays easy to verify. s1 can be folded away later.

Every change here is a local rename inside a method body. No signatures, public members or string literals change. The keyname passed into JProperty is still the caller's key, and intValue.ToString() produces the same text as before. Nothing outside the file needs touching, though a quick search for partnerTaskId elsewhere is worth doing in case the same copy-pasted helper exists in other places.

Behaviour should be identical, so existing tests stay valid. If I add a check, it should pin down three things. ConfigStringToInt returns 0 for a stored "false" and defaultValue otherwise, and the merged _cfgs holds the same string. GetConfigBool falls back to treating "1" as true. 清空非服务中单据 returns true when only details or only orders are deleted, and false when nothing is deleted.